The service and the web front each define their own grouping enum, with different member names: the service uses names like ClientUserIdEnm and HourOfDayEnm, while the web uses names like UserName and HourOfDay. The grouping a user picks on the report job page only reaches report generation as a bare integer, so the two lists can drift apart without any compiler error, and a job could quietly be grouped by the wrong field. Both sides should use one definition with one set of names, and report generation should keep grouping, chunking and capping results exactly as they are today.

Report generation branches on report.GroupingField in several places. One ordering test, GroupingField <= QuotaRuleEnm, decides whether the period becomes 100 equal chunks for graphs or a single chunk rather than time-based chunks. A Select Case picks the time-based chunk length: hour, day, week snapped back to FirstDayOfWeek, month snapped to the first, year snapped to January 1, plus the cyclic hour-of-day, day-of-week, day-of-month and month-of-year indexes. Another Select Case maps client, user and rule groupings to SQL grouping columns. Then come the ClientUserName lookup for user groupings, the capping condition (> NoneEnm and <= QuotaRuleEnm, with SortingField >= 0 and a non-zero limit), and the ALTER COLUMN ClientIP int NULL for IP-based groupings. All of these use the service's own *Enm member names.

The web front fills its group-by list from a separately named copy of the enum, and the two meet only as integers. I'm moving to a single enum shared by both sides, with members None, ClientIP, ClientUserName, ClientIP_ClientUserName, ShapingRule, QuotaRule, Hour, Day, Week, Month, Year, DaytimeHour, WeekDay, MonthDay and YearMonth. This file then only needs each reference renamed to its counterpart. The logic stays the same: ClientUserIdEnm becomes ClientUserName, ClientIPAndUserIdEnm becomes ClientIP_ClientUserName, HourOfDayEnm becomes DaytimeHour, DayOfWeekEnm becomes WeekDay, DayOfMonthEnm becomes MonthDay, MonthOfYearEnm becomes YearMonth, and the rest just lose the suffix.

I could instead keep both enums and convert at the boundary, but that only moves the drift into a mapping table that nothing checks. One type that both the service and the web compile against lets a misnamed member fail the build. The same reasoning applies to ReportStatus, PeriodTypeEnum and TimeUnitEnum, which change alongside this in the other files.

The ordering comparisons matter most. They assume None is 0 and that every client, user and rule grouping sits at or below QuotaRule, with all time groupings above it. The shared enum keeps that layout: None = 0, the five key groupings at 1 through 5, Hour at 6 and YearMonth at 14. So the <= QuotaRule and > None tests behave as before. The stored integers also need a look. ReportJobs probably persists GroupingField as an int, so the new values must match whatever the old service enum used, or existing jobs will change grouping after an upgrade. The renamed members are only enum names: the SQL column strings "ClientUserId", "ClientIP", "ShapingRule" and "QuotaRule" and the added ClientUserName column stay exactly as they are.

Beyond this file, the web page's dropdown must use the shared names, and the functions module must switch its status and time-unit references. Any other place that still names the old *Enm members will stop compiling, which is what I want, so I'll build the whole solution to find them. SortingFieldEnum's negative key values (ClientIP = -1, ClientUserName = -2, ShapingRule = -4, QuotaRule = -5) mirror the grouping values, so they must stay in step with this layout.

Tests should pin the numeric value of each grouping member against what existing jobs have stored. For each grouping they should check that report generation produces the same chunk boundaries and indexes, for example Sunday with a Monday week start still giving index 6 under WeekDay. They should check that the grouping columns for the five key groupings are unchanged and that capping fires only for groupings 1 through 5. Finally, each group-by dropdown entry should reach the service as the grouping it is labelled with.